Setting the current bet index to an out-of-range value can leave the index stored unclamped. This happens when the bet value is still zero, for example before any bet has been chosen. The stored index should always be a valid position in the available bets, whatever value is assigned.

In the `currentBetIndex` setter, `_currentBetIndex` takes the incoming value and is then compared through `currentBet` against `prevBet` before any clamping. According to the existing comment, an out-of-range index makes `currentBet` yield 0. So if `prevBet` is also 0, the setter returns early and the bad index stays stored. Later reads of `slotMachine.betsData.available[_currentBetIndex]` could then go out of bounds, either in the max-bet check or probably in other code that uses the index.

I'll move the equality check and the `prevBet` update so they run after the bounds clamping. The clamping covers indices at or above `available.Length - 1` and has a branch that resets to 0. This way the comparison always uses a real bet value, and the early return can no longer skip clamping. The early return still avoids repeated work when the clamped bet has not changed.

A test should assign an index past the end, and a negative one, while `prevBet` is 0. It should assert that the stored index ends up clamped. It should also check that re-assigning an index that maps to the same bet still returns early.